The category model record cannot hold everything the fitting and reporting code needs. It has no place for covariate settings: which covariate variables are used, how many combinations there are, and their values per combination. Its row count keeps only a total, so reports cannot show how many rows were filtered out, missing X, Y or frequency, held back for validation, or used in the fit. Its Vt array holds only doubles, so non-numeric values cannot be stored. The record should carry all of this and still clone correctly.

Today MdlModelType carries Cat, CatVarIdUsed, CVars, df and the rest, plus a Vt() As Double. MLCountType has a single Total field. There is nothing for covariates at all. The surrounding code is moving to richer data. FactorType gains levels, contrasts, means and a reference index. Callers now read DataSet.df(i).Term and .Label, probably from the df() As MLDFType array this record already has. So this record has to expose the same detail.

I will add the count fields beside Total: Filtered, FMissing, XMissing, YMissing, Validation and Used. A separate structure for counts would only add nesting. The covariate settings get their own small serializable structure, MLCovType, with CovVarId(), NumCombos, NumCovVars and a two-dimensional Value(,) array, referenced from the model as COV. Vt becomes DataTypes.ValueType(), the same type FactorType.Var uses, so values keep their kind instead of being forced to Double. In Clone, the cast has to follow the new element type, or the CType to Double() breaks. Cloning that array copies its elements only shallowly if ValueType is a reference type, so that still needs a look. COV is copied with the structure, but its CovVarId and Value arrays would stay shared between clones. Clone probably needs to copy them too.

Every place that writes numbers into Vt or reads them back as Double needs a look, because those places may now need conversion through ValueType. Serialized models saved with the old Vt layout may no longer load, and that also needs checking. A test should clone a model with COV, Vt and counts filled in, then change the clone and confirm the original stays unchanged. It should also round-trip a model through serialization.